When a swap makes a row of four, or an L-shape where a horizontal and a vertical triple share a corner, the board does not clear the whole group correctly and the score comes out wrong. Every gem in such a group should be removed and refilled together. Scoring should add one point per gem for each run it belongs to, so both shapes score 6.

Right now `CheckField` sets the three cells of a triple to 255 as soon as it finds them, in the middle of the board scan. A centre checked later then compares against cells that are already empty. In a row of four, the second centre's own cell and one neighbour are already 255, so the fourth gem is never matched and stays on the board. At an L corner, a run found first clears the shared cell, so the crossing run probably fails to match. The existing comment also warns that a centre seeing 255 on both sides could match empty cells as a run.

Skipping 255 cells in `CheckField` would stop the false match, but it would still lose the fourth gem and the L corner. So I want the scan to only add to `points`. Clearing waits until the loop that adds `points[i, j]` into `score`, which runs after the whole board is scanned: any cell with a positive count becomes 255 there. That way every run is found against the untouched board. The total stays the sum of per-cell counts, which gives 6 for both overlapping triples of a row of four and for the corner counted twice in an L of five. The `CheckField` summary needs rewording because it no longer clears cells. For the test, I set up a row of four and an L of five through real clicks. Then I check the full column layout after the refill and that Points equals 6 in each case.